With SwapControls on, the left-hand touch drives aiming. When that finger lifts, the aim stick stays stuck at its last deflection instead of returning to rest, so the player keeps turning or aiming with no finger down. It should settle to zero, as the right side already does.

Right now the left-side stick update sits inside the block that handles the left anchor touch. stickVec starts at zero, and once leftAnchorTouch is no longer valid (the finger is released or gone from the collection) the lerp into VirtualLeftStick or VirtualRightStick is skipped. Without SwapControls the movement stick probably gets the same treatment, but with SwapControls the aim stick just holds its last value. The right side always lerps after its anchor check, so I'll make the left side match. I'll move the lerp outside that block so it runs every frame, and stickVec (zero when there is no anchor) pulls the stick back.

Because the aim lerp uses 0.5, the stick halves toward zero each frame instead of snapping. That keeps the smoothing and still brings the stick close to rest after a handful of updates. A test should use SwapControls, inject Pressed, Moved and Released touches on the left half, run about twenty more updates, and assert that VirtualRightStick's length is near zero.